Several of the static classes that build scenes and prefabs in code each keep their own private copy of the same small helper for creating a named child object at a local position. BootScenes, RaceScenes and Prefabs all have one, and RaceScenes also has its own labels, numbers, sprites, buttons and fades. The copies have already begun to drift, and none of them sets a child's local rotation or scale. Every builder should use one common set of these helpers, so that children come out the same wherever they are made and a fix only has to be made once.

In Prefabs, the private `Child(GameObject parent, string name, Vector3 position)` makes a new GameObject, sets its `transform.parent` to the parent's transform, sets its `localPosition` and returns it. `Art`, the vehicle body, `Hardpoint`, `CameraView`, `GateTrigger`, the mine explosion, the racer's art, fixed camera and coin particles, and the placement marker text are all built through it. Many of those calls pass `Vector3.zero` only because the helper has no default for the position. RaceScenes and BootScenes carry near-identical helpers, and RaceScenes also keeps its own `Label`, `Number`, `Sprite`, `Button` and `Fade`.

Setting `transform.parent` keeps the world transform. A child parented under a rotated or scaled object therefore probably ends up with a local rotation and scale that cancel out the parent's, instead of identity. None of the copies corrects for this, and because each file has its own copy, a fix in one place would leave the others as they are.

I am moving these helpers into one public static class that the builders pull in with `using static SceneParts`. Its `Child` takes a `Transform` parent and an optional position that defaults to zero. When the parent is non-null it resets `localRotation` to identity and `localScale` to one. When the parent is null the object stays a root. I am choosing a `Transform` parameter over keeping `GameObject`. The shared version is meant to handle a null parent, and reading `.transform` off a null GameObject would throw, so a `GameObject` parameter would not allow that case. The cost is that call sites in Prefabs now write `prefab.transform`, `model.transform`, `gate.transform` and so on. Prefabs' own wrappers, `Art`, `Hardpoint`, `CameraView` and `GateTrigger`, still take a `GameObject` and convert at the call, so their callers do not change. Calls that passed `Vector3.zero` simply drop the argument.

The private `Child` in Prefabs has to go, not just sit beside the imported one. A method declared on the class would be found before the statically imported one, so the shared version would never be used. The same holds in RaceScenes and BootScenes, where the local copies come out as well. RaceScenes' `Panel` switches to a `Transform` parent to match. The shared `Button` now defaults its text to null, so BootScenes' skip button no longer passes it. The shared `Label` defaults its text to empty, so the dialog labels drop their `""` argument.

The one real behaviour change is the reset of local rotation and scale. For anything parented under an object with identity rotation and unit scale, nothing differs. Under a rotated or scaled parent, children now inherit the parent's orientation instead of keeping their world one. I believe that is what every caller meant, but it is worth checking the prefabs whose root might be scaled at the moment children are attached. I also need to look at the other builder files that probably still carry their own copies, and move them to the shared helpers too.

A test should create a parent with a non-trivial rotation and scale, then call `Child` with and without a position. It should assert that the child's parent is that transform, that its local position matches what was passed or is zero by default, and that its local rotation is identity and its local scale is one. A second case with a null parent should show that the object is a root at the given position. A smoke check that builds a vehicle prefab would also be useful: the `Body`, hardpoints and camera targets should sit at their expected local positions.